Tidy up EventsRadial. The code-behind carries noise that makes it harder to read. Several places cast values to base types they already are, such as Timeline and TimelineGroup. In OnIsShownChanged, the pattern variable is named ApertureRadial. That name is misleading because it is an EventsRadial, not the ApertureRadial element, and it hides the element field of the same name. Behaviour must stay the same. This is part of a wider readability cleanup across the controls, so reviewers should see only clarity changes.

In the animation loop, each child of clonedAnimation.Children is cast to Timeline before its Duration is set. The FadeIn and the other storyboard loops likewise cast sb to TimelineGroup only to reach Children. A Storyboard already exposes Children, and the items are already typed as Timeline, so these casts do nothing. The DoubleAnimation cast that sets To is different. To belongs to DoubleAnimation and not to Timeline, so that cast is needed and stays.

OnIsShownChanged matches d as EventsRadial into a local called ApertureRadial. Inside a static method this does not clash with compilation. It does read as though it refers to the instance's ApertureRadial element, which the instance methods use as the storyboard target. I'll rename the local to eventsRadial so that calls like ShowRadial, HideRadial, HideList and the SelectedBlade reset clearly act on the control. I won't rename the element itself, because that name is probably bound from XAML and changing it would reach beyond this file.

Removing the casts leaves the same calls in place. The FindResource result is still used through as Storyboard, so a resource that is not a Storyboard would still fail on the following line as it does now. That is not my concern here. There is no behaviour change to test. The existing show and hide flows should act the same, with the radial fading in, the list hiding, and SelectedBlade cleared to an empty string when IsShown becomes false. A build plus a quick manual toggle is enough to check that.